Going back from the levels menu to the item sets and then opening it again makes picking a level start the game more than once. Each extra visit adds another start. A level should start exactly once, however many times the player has gone back and forth.

LevelsMenuPanel.Initialize subscribes OnGameStartHandler to app.model.Game.OnGameStartEvent and OnCardClickedHandler to LevelsWidget.OnLevelSelected. It does so on every call and never removes a handler first. The existing comment even notes that repeated calls add duplicate handlers. Initialize probably runs each time the panel is shown again. After two round trips through Levels/Back and Alphabet/Buttons/Play, one card click then fires the selection handler several times, which starts the game several times.

I could track an "initialized" flag, or move the subscriptions to a one-time setup hook. Unsubscribing right before subscribing is simpler and idempotent, and it needs no new state, so I do that for both events and drop the outdated comment. In LevelTests, I navigate back and in twice before clicking ArcadePage/Card1. Then I count OnGameStartEvent calls, wait a frame after IsPlaying becomes true so any duplicate start can land, and assert that the count is exactly 1.